The data-reading helper `DBHelper.ReaderToList` is moving away from returning WPF's `ObservableCollection`. In this file, the user lookups, the two doctor/user-by-name searches and the good-info query by code return or assign its result directly as `ObservableCollection<T>`. Once the helper's return type changes, these methods stop compiling.

These methods should keep their public `ObservableCollection` return types. Screens bind to them, so callers must see no difference: the same items, in the same order, for the same queries.

Each affected method builds its SQL and parameters, then hands `DBHelper.ReaderToList<T>` straight back as the method's `ObservableCollection<T>`. For the good-info query it first stores that result in a typed local, `ModelGood`. That only works while the helper itself produces an `ObservableCollection`. The helper is probably being changed to return a plain list or enumerable, so it no longer drags a UI collection type into the data layer. The same pattern shows up in the integral, member, suspend, gift and good-info classes, so every caller across these base classes needs the same treatment, and any other caller of `ReaderToList` still needs a look.

I could change these methods to return `List<T>` as well. That would push the break out into view models and bindings that expect change-notifying collections, which is a far wider edit. A cast would fail at runtime. Instead I wrap the helper's result in `new ObservableCollection<T>(...)` at each return or assignment. The constructor copies the items in enumeration order, and the signatures stay exactly as they are. The copy costs little because each query yields a fresh result that nothing else holds on to.

One edge case matters. The `ObservableCollection` constructor throws if handed null. I need to confirm that `ReaderToList` returns an empty sequence rather than null when a query matches no rows. Otherwise empty searches would start throwing where they previously returned null.

A test should pin down three things. Each of these methods still returns an `ObservableCollection<T>`. Its contents and order match the rows the query returns. A query with no matches gives an empty collection rather than an exception.